When a power bar is moved, either by setPosition or by a position animation, its box moves but the fill bar stays where it was. The fill should travel with the box so the widget stays visually intact wherever it is placed.

Right now this bar class does not override updatePosition or updatePositionDiff. The base versions shift only the element's own rect. barRect and topAtMaxValue are probably computed in refreshRect, which does not run on animation, so they keep their old coordinates after a move.

I'll follow the pattern the progress bar already uses. updatePosition calls the base and then applies animPositionDiff to the bar with selfCalling set to true, so the base diff is not applied twice. That field is probably filled in by base.updatePosition. updatePositionDiff shifts barRect by x and y. It also shifts topAtMaxValue by y, because that value is an absolute y coordinate and the fill height would jump back if it were left behind. I won't call refreshRect on every move, since that work doesn't belong on each animation frame. The progress bar also needs bottomY shifted in the same way. The test should move the power bar to a new position and check that both the box and its bar are drawn at that position.